The printer line-count routine and a few nearby spots carry redundant code, such as a local that only aliases the image-height field and casts the compiler already applies. This noise makes the byte encoding harder to read. It should be tidied without changing the bytes sent to the printer.

Right now the routine that writes n1/n2 copies m_nImageHeight into a local called number and works only with that copy. If the height is 255 or less, it adds a zero byte and then the height. If not, it adds the high byte (shift right by 8) and then the low byte (mask with 0xFF). The local adds no value: it is assigned once and never changed. So I will read m_nImageHeight directly in the comparison and in both byte computations. That keeps the two-byte output the same, for example 300 still becomes 0x01, 0x2C. The same idea applies to the other redundant-cast cleanups, which only remove noise.

The small-value branch gives the same bytes the general split would. I could fold it in, but I will keep it so the structure and its comments stay as they are and the change stays a pure simplification. A test should pin the bytes for heights 0, 255, 256 and 300.